When an IP disappears from the Node table, the inventory manager is supposed to move the matching node back to Discovered. If two or more nodes share that IP, the cleanup fails instead. Every node carrying a disappeared IP should be handled, so that duplicates do not leave stale nodes or break the pass.

Right now, for each IP in disapperingNodeIps, the code looks up the matching child of entrypoint with SingleOrDefault on IpAddress. The comment above that call already says the weakness: SingleOrDefault throws when two nodes share the IP. The exception probably stops the rest of the loop, so later IPs are not processed either. Even without the exception, picking only one node would leave the others with the same IP stale.

I'll loop over every node that matches the IP with Where and run the existing disposal body for each one. FirstOrDefault would stop the throw but still leave duplicates behind. Zero matches just skip the loop, same as the null check does now. I should check that the disposal inside the loop doesn't change the nodes collection while I'm iterating over it. A test should give two nodes the same disappearing IP and check that both are disposed, no exception is thrown, and the next IPs are still handled.